Parts of the client and server refer to the search "update type" and "update time" options by different spellings: creation date, last change date, last 7 days, undefined, and so on. This search control should use the spellings its callers use while still producing exactly the same parameter values it does today. Those values drive the creation-date and last-change-date filtering on the server and in local cube search. Nothing a user sees should change, and saved search settings must keep loading correctly.

Today this control converts the two combo box selections into search parameters. "Creación" maps to DxSearchItemUpdateType.Created, "Modificación" to Updated, and anything else to None. The time combo maps "Los ultimos 7 dias" to LastSevenDays and the default case to AnyTime, and the other time entries map to their matching members. The enum in the core data types now also carries alternative member names, each assigned to an existing member. So I can switch this file to CreationDate, ModificationDate, Null, Last7days and Undefined without changing any numeric value. Created stays 1, Updated stays 2, None stays 0 and LastSevenDays stays 3.

I am keeping these as aliases of the same values rather than adding new members. That way the server's SQL switch and the cube filter still hit the same case regardless of which name a caller wrote. One catch is that a single switch can never list two aliases of the same value, because the compiler rejects duplicate case labels. The other callers still need a look to confirm each uses only one spelling per value. A second catch is persistence. The settings code calls Enum.Parse on stored "SearchTimeValue" and "SearchTimeType" strings, and ToString on a value with several names may yield any of them. Parsing still gives back the same value, so loading keeps working, but the stored text could probably look different.

A test should check that each combo entry, including the default branch, produces the same underlying enum value as before. It should also confirm that a value round-trips through its string form and Enum.Parse and still selects the same combo index.